The command-loading path and the max-commands-shown setter are harder to read than they need to be. The locals in the command loader have opaque names (a single letter and a generic "list"), and the setter goes through a throwaway variable for no reason. I'd like these tidied so the code states its intent directly. Behaviour must stay exactly as it is today, including the exact-case DLL name match, the fallback to loading from disk, and the minimum of 2.

When classToLoad is null, the loader walks AppDomain.CurrentDomain.GetAssemblies() looking for an assembly whose ManifestModule.Name equals com.DllName exactly. If none matches, it resolves the file through mDocument.FindFile and loads it with MiviTro.Serialize.Activator.LoadAssembly. Any exception in that block returns CommandNotLoaded(), and so does a null assembly or a missing type. The logic is fine. The problem is that the assembly is held in a variable called "a" and the array in one called "list", so a reader has to trace the code to learn what each one holds. I'll rename them to commandAssembly and loadedAssemblies. That is purely a local rename and the control flow stays the same.

I'm keeping the redundant null check after the assignment inside the loop, which breaks out of it. It's harmless, and removing it isn't the point of this tidy-up. I'm also not changing the comparison to a case-insensitive one. The existing comment documents that a different casing falls through to loading from disk, and that behaviour has to be preserved. The catch-all stays as well, because the comment says a missing document must end in CommandNotLoaded.

The setter currently stores Math.Max(2, value) in a local "num" and then assigns it to PopupForm.mMaxNumberOfCommandsShown. I'll inline the expression, which gives the same result. Nothing outside these method bodies changes. Any existing tests should keep passing unchanged: a value of 0 or 1 still becomes 2, an already-loaded assembly is found only by its exact-case name, and a type that can't be resolved still yields CommandNotLoaded.